The launcher's executable name is written out in two places: the settings restart path and the updater, which has its own private copy. If they ever drift apart, a self-update or restart would launch or rename the wrong file. One shared definition is wanted so both always agree.

Right now the settings code restarts the launcher by starting Path.Combine(GameFiles.Dir, "DukeAdvanceLauncher.exe") as an inline literal. The updater keeps its own private LauncherExe constant with the same text. It uses that constant to decide whether an update archive contains the launcher, in which case a restart is needed, and to rename the running exe to ".old" before extracting. Nothing ties the two together, and renaming the executable would mean remembering both places.

GameFiles already holds RomName, BiosName and GameExe, so the launcher's name belongs there as a public constant next to them. The restart call and both updater uses should point at it, and the private copy in the updater goes away. This is purely a refactor with no change in behaviour: the zip entry comparison stays OrdinalIgnoreCase, and the restart still sets WorkingDirectory to GameFiles.Dir. A quick check should confirm that an archive carrying the launcher still triggers the rename and that a settings restart still relaunches the same exe.